In DeadAnime, the local array of character sprite name prefixes is called Color, which shadows UnityEngine's Color type and reads as if it held colour values. Give it a clearer name so the death-sprite lookup is easier to read, with no change in behaviour.

In Start, DeadAnime builds a string array of five prefixes: red, blue, green, yellow and pink. It indexes that array with PlayerPrefs "Pref_SelectChar" (default 0), appends "_dead", and passes the result to GetSpriteIdByName. The local is named Color. That hides the UnityEngine Color struct inside this method, so anyone reading the line, or later adding colour code nearby, meets a confusing clash. The fix is a rename only. I'm calling it names because the entries are sprite-name prefixes, not colours, so a name like colors would still suggest the wrong type. Related cleanup in other files goes the same way: fix the heiht typo in GlobalCameraInfo.SetInit and rename LineGauge.PlusPoint's return value to shortfall.

The variable is local, so only the declaration and its one use change. The lookup strings stay exactly the same. The existing comment already says the index must be 0 to 4, and this rename does nothing about an out-of-range stored value, which still throws as before. To test it, the simplest check is that for each stored index 0 to 4 the sprite resolved is still the matching "<prefix>_dead" id.